3D line elements with more points than a 16-bit index can address draw wrongly today. Every index is cast to ushort, so any point past the 16-bit range wraps around and the line connects to the wrong vertices. Large line sets should render correctly, and small ones should keep their compact 16-bit indices.

Right now CreateResource builds one Vector3 vertex per point and an index array cast to ushort, then always wraps that array in an IndexBuffer<ushort>. When lines.Points.Length goes past what 16 bits can address, the cast silently truncates the indices and the rendered geometry is corrupted. Always switching to 32-bit indices would fix this, but it doubles index memory for the common small case. So I pick the format per resource. While lines.Points.Length is at most 0x10000, every index from 0 up to 0xFFFF fits, and I keep the ushort buffer. Beyond that I build an IndexBuffer<uint> straight from lines.Indices, which probably already holds uint values; I still need to confirm its element type. The boundary of exactly 0x10000 points is the edge that matters, and a test should pin it down along with one point more.

Because the property can now hold either width, it becomes a non-generic RawIndexBuffer. This probably means both IndexBuffer<ushort> and IndexBuffer<uint> must derive from it or convert to it. The draw code that binds the index buffer must also get the DXGI format (R16_UINT or R32_UINT) from the buffer itself instead of hard-coding 16-bit. I need to check those other places.